The test MenuPrestation_PlanningConfiancePointageDiffereEtMessage depends on the time of day it runs. It opens "Planning bénéficiaire" for LEROY Jeanne (C001) and expects tomorrow's visit, "de 08:00 à 09:00", to be the next one. That only holds once today's visit at C001 is already over. At other hours the screen probably shows today's visit, and the test fails through no fault of the app. The test should give the same result at any hour. The rest of what it checks should stay as it is: the trust-person call, the deferred clock-in request and the targeted message.

Today the test builds an Organisation and starts the phone with VisiteLeroy(org) in the same using statement. It then opens the beneficiary planning and asserts that tomorrow's date with "de 08:00 à 09:00" appears. The phone reads the planning as the Organisation serves it, so which visit counts as "next" depends on the real clock compared with today's visit at C001. The hour of that visit comes from the planning data, which I still need to check. Whatever it is, running the test before that visit ends makes the expected text wrong. The other steps in the test do not look date-sensitive.

I see three ways to fix this. One is to compute the expected line from DateTime.Now, choosing today's or tomorrow's visit. That puts the same time logic into the test that the test is meant to check, and each run covers only one branch. Another is to inject a clock into the app, which is a much larger change than a flaky test justifies. The third is to fix the data: move today's visit for worker S001 at C001 to 00:00. The test's assumption then holds at any hour, and the assertion on tomorrow's 08:00 slot stays literal. I'll take the third.

That needs a small helper on Organisation, alongside the existing attribute setter that goes through Modifier. It would take a worker, a beneficiary, a day offset and an hour. It finds the planning element whose salarie matches, then the visite with that beneficiaire and jour, and sets its heure. Using Single on both lookups is deliberate. If the fixture data changes and there are zero or several matches, the test fails loudly instead of quietly editing the wrong visit. Only the visit with jour "0" moves, so tomorrow's entry keeps its 08:00 to 09:00 and the expected string stays the same. Day offsets and hours are strings, matching how the attributes are compared.

Ordering matters. The phone must see the edited planning, so the move has to happen before VisiteLeroy starts the phone. That means splitting the combined using. The Organisation scope stays outer, the Deplacer call comes next, and the phone's using is nested inside with the whole existing body moved in unchanged. I'll add a short comment saying why midnight is used, because the value looks arbitrary otherwise.

The same clock dependence exists in FinQrPartielleOuComplete_ActesPrevusEnvoyes. There, whether the end of visit is attached to today's C004 visit depends on the hour. That test should get the same treatment with S002 and C004, also moved to 00:00 before Telephone.Inscrit starts the phone. After that, other tests that read "today" from the planning deserve a look, since they probably share the problem.

The test should keep pinning down tomorrow's exact date and slot in the planning screen. It should also keep the exact texts the server receives for the deferred clock-in request and the targeted message. The point is that these checks now pass whatever time the suite runs, and they still fail if the app picks the wrong next visit.